In the damage number script, the field holding the random critical roll has the same name as the game manager's critical rate. The line comparing them reads as if the rate is compared with itself. The pet skill bonus also adds the magic combo count through a pointless multiply-by-one cast. Both should read clearly, with the crit chance and damage unchanged.

Today the critical check stores Random.Range(0, 100) in a field named cri_rate. It then tests that field against game_manager.cri_rate plus cri_rate_bonus. The logic is correct: a roll from 0 to 99 below the total rate gives a crit chance equal to the rate in percent. But the shared name makes the comparison look circular, and a careless edit could easily write to the wrong one. I'll rename the local field to cri_ran, which matches the damage_ran naming already used for rolled values. I'm keeping it a field rather than making it a local, because that is the smallest change. Its other uses in this class still need a check so the rename is complete.

In the pet skill branch, the magic combo count is added as (int)(magic_combo_count * 1). Multiplying an int by 1 and casting back to int does nothing, so adding the count directly gives identical results. The 0.0100001 factor and the long cast stay as they are. Related cleanups elsewhere, such as renaming act_ran to attack_ani_step, have the same purpose. A test should pin down two things: rolls at and just below the combined rate, and a pet skill damage value for a known combo count.